When the saved video or saved 3D JSON cannot be parsed, the app logs a parsing error and then goes on to use a bad list, which can crash or misbehave. A parse failure should show the error and stop cleanly, without touching the saved list.

Right now ParseVideo and Parse3D catch any exception while parsing, report it through ErrorMsg.New, and then fall through to return list anyway. That list may be partly filled or never set at all, depending on where the exception hit. The callers, the duplicate checks that set isFoundDuplicate and is3DFoundDuplicate, then loop over the result and cast each item to SavedVideoParser or Saved3DParser. If the list is null, the foreach throws. If it is partial, the duplicate check runs on incomplete data.

I'll have both parse methods return null from the catch block, so a failure is signalled clearly and not hidden in a half-built list. Each caller then checks for null and returns before the loop. I'm keeping the error report where it is, so the user still sees the message.

One edge case: the duplicate flag has already been reset to false before parsing, so after a failed parse it stays false. That matches what happens today when nothing is found.

Any other callers of ParseVideo or Parse3D probably need the same null check, and I still need to look for them. A test should feed malformed JSON to both paths and check two things: the error is reported and no exception escapes.